When a mod mission is selected, the mission info panel looks for its folder by scanning the mod directory for a subfolder named like the mod's map. This can fail if the mod path is missing. It can also pick a folder that is not the mission's own. The panel should use the same mission folder that the mod loader reads, such as the one holding EndlessWaves.json, so the info it shows matches what is actually played.

Today the panel builds a DirectoryInfo from currentMod.Mod.Path, lists its subdirectories and takes the first one whose name equals currentMod.MapObject.Name. The code's own comment says this throws if the mod path does not exist. It also guesses the folder from the map's name, not the mission's, so a mission stored as Map1/Raid, as in the test fixture, is probably not found. In that case maps stays null and the mission's folder contents are skipped. ModLoader already knows each mission's folder when it reads EndlessWaves.json. So I want to use currentMod.MapFolder directly, not rebuild the lookup with a fixed search.

The existing null check still matters: mods without their own folder leave MapFolder null and skip the block. The Linq and IO calls here may no longer be needed elsewhere in the file, and that still needs a look. A test should select a mod mission whose folder holds EndlessWaves.json and confirm the selection screen shows that mission's details without throwing.